Race mode has three problems. Freeing a tile's custom blockers breaks when one of the entries is empty. NPC racers are not tracked by the in-game HUD's position display. The race display overlay's show delay goes wrong once a level has been reloaded.

When a tile's CustomBlockers are released, the loop hands every element straight to FreeBlocker. If an entry is null, because the blocker was destroyed elsewhere or the slot was never filled, that call probably throws or misbehaves. I want a null check per element rather than dropping the whole cleanup, so valid blockers still get freed and CustomBlockers is still cleared. In the display update, the comparison uses Time.time against m_fStartTime plus k_fShowRaceDisplayDelay. If m_fStartTime is recorded as time since level load, Time.time keeps growing across reloads and the delay collapses. Whether m_fStartTime is set from Time.timeSinceLevelLoad still needs a look, since both must use the same clock.

The NPC setup assigns the path AI and CarPhysics but never tells m_ingameHUD where the racer is. I'll pass the NPC's transform through SetRacerPositionTransform using the same index. I still need to check that the HUD indexes racers the same way as m_NPCs, or whether the player occupies a slot. Tests should cover a blocker array containing nulls, the overlay delay after a level reload, and HUD positions tracking each NPC.